The harness delayed-routing code does not build against the current Creo host wrapper. The readback check and the location scan use a selection-helper argument and a cable-location enum that the wrapper does not provide. Both call sites must compile and keep their current meaning.

In DelayedRouting, the readback loop calls ResolveConnectorSelectionForCoordinateSystem with a named argument, requireVerifiedSelection: true. The helper probably takes no such parameter. The location loop compares locations.GetType(i) with ProCableLocations.ProCableLocationType.PRO_CBL_LOC_CMP, but the wrapper seems to expose the type as ProCablelocationType with a PRO_LOC_CONNECTOR member. Related files have the same kind of drift: OldObject.Designator needs a cast to DesignatedObject, and Operation/ADD is now ChangeType/Add. So I am matching each call to the API that actually exists, rather than adding a parameter or an alias type.

Dropping the argument is only fine if the helper's default path still verifies the selection. I need to check that it does. The endpoint comparison against array3[i] still runs after the call. I also need to confirm that PRO_LOC_CONNECTOR covers the same locations PRO_CBL_LOC_CMP was meant to match. A test should pin down two things. First, a mismatched FROM or TO readback still returns false. Second, only connector-type locations get validated, once per location feature even when several cables share it.